When the army spawner is pointed at any skeleton other than the first, its clips pick random skins and animations using counts from armature 0. They should only pick skins and animations that actually exist on the armature being spawned, so invalid indices never reach clip initialisation.

Right now Start reads numSkins and numAnims from asset.library.skeletons.armatures[0]. Every clip, though, is initialised with skeletonId. The old comment even admits that skeletonId had to point at an armature with at least as many skins and animations as armature 0. If the chosen armature has fewer, rand.Next(numSkins) or rand.Next(numAnims) can return an index that is out of range for that armature. Init then gets a bad skin or animation byte. I could add a guard, or clamp the indices after picking, but the simplest fix is to read both counts from armatures[skeletonId] itself. rand.Next stays below the count, so every pick is valid, and the comments can drop the armature-0 caveat.

An armature with zero skins or animations would make rand.Next(0) return 0, which is still not a real index. That case probably deserves a look, but it is not what I'm fixing here. A test should spawn the army on a non-zero skeletonId whose skin and animation counts differ from armature 0's. It should then check that every clip's skin and animation indices fall within that armature's ranges.